In the alphabet room, the last letter of the alphabet never comes up as a choice, so children never practise it. Also, after they tap the correct letter, the room keeps accepting taps for a short while before it locks, and repeated taps can trigger the success sequence more than once. Every letter should be able to appear, and a correct answer should take effect only once.

RandomizeLetters picks three distinct indices with Random.Range(0, 25). The integer overload of Random.Range excludes its upper bound, so index 25 is never picked and only 25 of the 26 letters can appear. Raising the bound to 26 covers the whole alphabet. The distinctness loops stay as they are, and with 26 letters they still end quickly. The swimming pool room uses the same selection logic, so it gets the same fix. Other rooms that pick letters this way probably need a check too. A test should confirm that index 25 can be drawn and that the three picks are always different.

In CorrectLetterHit, canClick is only set to false after the 0.3-second wait and the sound effects. During that gap another tap can start the coroutine again, which replays the letter and the cheer. I'll set canClick to false as the first line, before anything yields. A test should tap twice quickly and check that the success path runs once.